The shared settings types our import parsers use, such as IAddressWithoutProvince and the address interfaces, now live under the OBVEVO.Common.CS.USettings namespace. The house, flat, building and street column parsers in the subjects import still point at GARTARO.Common.CS.USettings, so they no longer line up with the library they depend on. The same is true of sibling parsers, address UI controls, time providers and the import wizard. These references need to move to the new location so the import project builds against the current common library, and parsing must behave exactly as it does today.

Each column parser in this file follows one pattern. It casts the target to IFullAddressed, skips empty text, and loops over ParsersForColumnForm.GetAddress(ad) with a loop variable typed as GARTARO.Common.CS.USettings.IAddressWithoutProvince. It then tries to cast each address to Economic.Subjects.Mock.AddressWithExtraFields and, if that works, sets FlatNumber, Building, Street or the house field. The file also imports the GARTARO settings namespace with a using directive, which is redundant given the fully qualified loop types. The problem is only the namespace. The interfaces are now reached through OBVEVO.Common.CS.USettings, so the GARTARO-qualified names are out of step with the library.

The fix is to repoint the using directive and every fully qualified loop type at OBVEVO. I could drop the qualification and rely on the using, but keeping the explicit form matches the neighbouring parsers and keeps this work a pure rename. Nothing else about the loop should change. The empty-string guard stays, and so does the silent skip of addresses that are not AddressWithExtraFields, along with the comment about it. Some things still on GARTARO.Common.CS, such as the plain `using GARTARO.Common.CS;` lines that remain in the UI files, need a separate check that each one still resolves. I must not blindly rewrite them.

The other parsers (AddressFullParser and the city, zip, province and address-line ones), the address pickers and their controls, the ITimeProvider properties and SimpleTimeProvider, UCProgress, IMessageBuilder, WizardBase and ValidationContext all move the same way. A build is the main check. A small test should also confirm that flat, building and street text still reaches an AddressWithExtraFields, and that an empty cell leaves it untouched.